The WebDAV handler's HTML error page prints the full exception text, stack trace included, and its title comes from the raw exception rather than the HTTP exception being reported. Users should see only that exception's message. Separately, building the request URL from the Host header fails when the header is missing or empty, or when it carries a port above 32767. Those requests should still resolve to a correct URL.

The error writer formats the status code, then `HtmlEncode(ak_Ex.Message)` for the title and `HtmlEncode(ak_Ex.ToString())` for the body. That pushes the full exception dump, stack trace included, into the response. The method probably already has `lk_HTTPException`, the HTTP exception it takes the status from. I'll use its `Message`, still HTML-encoded, for both the title and the red div. That keeps the page consistent with the status being reported and leaves the status code itself alone. A test should check that the body has the encoded message and no stack-trace text.

In `GetUrlFromRequest`, when `UseRequestHeadersForMetadataAddress` is on, the code splits the Host header blindly. A null header throws on `Split`, and an empty one sets an empty host. I'll guard the branch with `string.IsNullOrEmpty` so those requests fall back to `ak_Request.Url`. The port goes through `short.Parse`, which overflows for anything over 32767 and follows the current culture. I'll switch to `int.Parse` with `NumberFormatInfo.InvariantInfo`. The file probably needs a `System.Globalization` import, so I'll check. Tests should cover a missing Host, a port such as 44300, and a Host with no port on both secure and plain connections.